Calling Program.Start runs a large reset before every game start: it destroys every live object, rewrites Unity's clock fields by reflection, reseeds the random generator, loads a second copy of the game assembly to recover the shipped tuning values, and puts a list of private statics back. All of that exists only so that tests can start the game more than once in one process, yet every real start pays for it and depends on it. Start should only reset the engine, register scenes and open the main menu. Each test suite should keep its own runs isolated.

Start calls NewProcess first. NewProcess loops over FindObjectsOfType and DestroyImmediate's each root until nothing is left. It sets Time's time, realtimeSinceStartup, fixedTime, deltaTime, unscaledDeltaTime and frameCount to zero through PropertyInfo. It sets Random.seed to 0 and forces Engine.printLog on. It opens a collectible AssemblyLoadContext to read GameControlPanel.values as shipped. Last, it resets fields such as Messenger.appClosing, ObjectFactory.proxies, VersionInfo._instance and CricketBall.currentBall by walking base types. None of this is game logic. It is test isolation that sits in the runtime entry point, and the fresh-assembly trick in particular is heavy machinery to run on every start.

I plan to remove NewProcess and the Reflection and Loader usings from this file, so Start goes straight to Engine.Reset. The session tests need the isolation, so they get a private NewProcess. It keeps the object teardown and the statics table with the same base-type lookup. They call it before each Program.Start, including the restart in the tampering test, and in Dispose ahead of Engine.Reset.

I considered keeping the whole routine and just moving it into the tests. The fresh-assembly load is the worst part of it, though. The only suite that changes the tuning values is probably GameRulesTests. That suite can copy GameControlPanel.values when it is constructed and assign the copy back in Dispose, so a load context isn't needed. The clock, seed and printLog resets also drop out. Before I rely on that, I still need to check whether Engine.Reset already puts those back, or whether any session expectation depends on starting from time 0 and seed 0. If one does, that reset has to come back in the test helper.

The tests should pin down three things. Replaying a session twice in one process gives the same screen text. The tampered-profile restart still prints "Profile [Profile00] has been tampered with" and does not print "[bails]". A GameRulesTests case that changes tuning leaves the shipped values in place for the next test. Any other suite that writes GameControlPanel.values needs the same save and restore, and that still needs a look.